After CheckPower is called on an already-open iQA client, later commands may get no reply and hang. That leaves callers stuck after a routine power check. We need covered behaviour: a command issued after a power check is answered normally.

CheckPower on an open client probably leaves something behind that stops the next request from being answered. That could be an unread reply, a changed stream state, or a held lock. I still need to look at how the client handles the power check while a session is open. The need here is to fix the expected behaviour in a test rather than change the client. So I add a fact that starts the fake device with FakeIqa under its own host name, "iqa-power-check". It opens a client over a SimulatedStream to that host, asserts CheckPower returns true, and then asks for the part number.

The key edge case is a hang, not a wrong answer. A plain call to GetPartNumber would block the test run forever. I run it through Task.Run and wait at most 5000 ms, so a missing reply fails with a clear "no reply after CheckPower" message. Then the test checks the value is "iQA-TEST". Close goes in a finally block so a failure does not leave the client open.